The customer-conditions test fails as soon as the shared host holds more discount data than the seed provides, for example records left by other test runs or by a second customer's conditions. It expects exactly one percental and exactly one net-price discount. It should check that the expected Haarmonie and Alpenglanz entries are present and correct, without depending on the list size, so the suite stays stable against a shared host.

Right now, after clicking the Friseur item, the test takes `Assert.Single` on `PercentalDiscounts` and checks breadcrumb, value, type and editability together. It also takes `Assert.Single` on `NetPriceDiscounts`, and after filtering by "Haarmonie" it asserts a single entry again. The test runs in the "Host" collection, where data from other runs or other seeded customers can appear. Then the count is no longer one and the test fails, even though the discounts it cares about are fine. The prospect tests in this collection are being loosened the same way, because prospects uploaded by other runs may join their lists.

My plan is to select the percental discount by its breadcrumb "Salon Haarmonie Inh. Anja Berg > Pflege" and keep `Single` on that predicate, so a duplicate still fails. Then I assert value "5", type "Barrabatt" and not editable. For net prices I use `Assert.Contains` on the Alpenglanz "Color Spülung 200 ml" entry with "8.5". After filtering by "Haarmonie", I check that this same discount object is still in the list, which relies on the filter keeping the same instances. The "Schnittpunkt" filter keeps `Assert.Empty`, which still pins down that the filter excludes things.